When a SELECT is nested inside another query, for example a subquery in the select list or WHERE clause, the parser stops recording the tables named in the outer query's FROM clause once the nested SELECT has been parsed. The outer query then reports an incomplete table list. The tables of the outermost query should be recorded in full no matter where subqueries appear, while the subqueries' own tables stay excluded. Separately, parsing FOR UPDATE or FOR READ ONLY clauses fails when the parser has no SQL processor attached. Those clauses should parse cleanly in that case too.

In the query-expression parse, when the FROM processing level is set, a null tableInfo on entry means this is the outermost SELECT. The code creates a list and stores it in outsideTableInfo. A non-null tableInfo means we are nested, so the code sets tableInfo to null so the inner FROM tables aren't recorded. The trouble is the restore at the end. On success it assigns tableInfo = outsideTableInfo, but in the nested branch outsideTableInfo was never set, so the inner query leaves tableInfo null. The old comment assumes the enclosing query "puts its list back after it finishes". That only happens when the enclosing query itself ends. Any FROM tables the outer query parses after the subquery are silently dropped.

The fix is to remember the incoming list in outsideTableInfo in the nested branch as well, then always restore it. I also want the restore on failure, not just on success. If a nested SELECT starts, nulls tableInfo and then fails to parse, tableInfo would otherwise stay null for the caller's next alternative. When no SELECT matched at all, or the FROM level isn't set, outsideTableInfo stays null and nothing was changed, so tableInfo should be left alone. Hence the condition: restore when parsedOK or outsideTableInfo is non-null. One corner worries me. An outermost query that fails after creating its list would still leave that list in tableInfo rather than discarding it. I think that's acceptable, but I'll keep it in mind. Clearing nodeSubParse on failure stays as it is.

The FOR UPDATE and FOR READ ONLY branches call sqlProcessor.hasForUpdate and hasForReadOnly unconditionally. With no processor attached, those calls throw. The processor is only being notified, so guarding each call with a null check is enough, and parsing proceeds normally.

Tests should cover three cases. The first is a query with a subquery before a later join or comma-separated FROM table, asserting the later outer table appears in the list and the subquery's tables do not. The second is deeply nested subqueries. The third is FOR UPDATE and FOR READ ONLY parsed without a processor, which should succeed and build the expected nodes.